The upgrading window's weapon list hard-codes its page size of six items. The value is repeated in the visible-slice logic, in the scroll clamp, and in the inventory refresh clamp. These copies can drift apart, so paging should come from one shared page size.

In this part of UpgradingWindow, VisibleWeapons skips `_page * 6` and takes 6. The scroll handler clamps `_page` to `Math.Max(0, Weapons().Count() - 1) / 6`. RefreshInventory clamps the same way. If one copy of the 6 changes and the others do not, the last page gets computed wrongly or items get skipped. I am replacing each 6 with a single named WeaponsPerPage value, which is probably a constant on the partial class, so the slice and both clamps agree. In the same pass I am also changing the literal 2147483647L in Owned to int.MaxValue. The result is the same, because the long Sum is still capped before the cast.

Nothing about the behaviour changes. With 13 items there are still pages 0 to 2, and with no items the upper bound is still 0. The code comment beside the scroll clamp still mentions 6, and it needs a look once the constant exists. A test should pin down the page count and the clamp at both ends: 0, 6, 7 and 13 items, and scrolling past either end.